The print test builds its drawing by calling the drawing manager's drag-drop handler directly. It passes hand-made button items whose tags are "PLC", "HG" and "CABLE". That is not what a user does. Other tests each carry their own copy of the drop and mouse helpers, and the copies differ. The print test should place components the way the palette really does, using the shared test helpers.

Right now PrintDrawing takes the DrawingManager from WCFManager. For each entry it makes a fresh ButtonItem with a Tag of PLC, HG or CABLE, converts the drop point to screen coordinates, and calls DrawingPan_DragDrop directly. Because of that it skips the drag-enter step and never uses the real side-bar items. The drawing jobs tests already have a truer Drop. It finds the ButtonItem in sideBarComponentList by its text, then raises OnDragEnter and OnDragDrop on the draw site and settles. But each test file keeps its own private copy, so I'm moving Drop, Mouse, Raise, Settle and Manager into MainWindow as public statics.

In PrintDrawing I use the palette texts "PLC", "Operator Interface" and "Cable", placed at the same x positions as before and y 100. I assume the Operator Interface item carries the HG type. The local manager variable is no longer needed. The mouse-up on the site and the wait for mnuFileBtnPrint to become enabled stay as they are. The print test should still end with Print enabled and with all three components drawn.